On the health app permissions setup screen, the "unselected" warning shows at the wrong time. It appears when someone clears one permission while all the others are still ticked. It should appear only when they clear the last selected permission, leaving none.

The handler sets `probablyWantToUnselectAll` when the changed permission's `Selected` is false. It then computes `anyOtherIsNotSelected`, which is true if any other permission is unselected. It shows the warning only when that value is false. In effect, the dialog fires exactly when every other permission is still selected. That is the opposite of "the user is about to have nothing selected". The fix is to ask whether any other permission is still selected, and to warn only if none is. I rename the variable to `anyOtherIsSelected` so the name matches what it now measures.

With a single permission, the set of others is empty, so the dialog still shows, as it does today. The existing comment says cancelling re-selects the item and fires the handler again with `Selected` true. That path must stay dialog-free, and it does, because `probablyWantToUnselectAll` is false there. A test should pin down two cases with several permissions. Clearing one while others stay selected gives no dialog. Clearing the last selected one shows the dialog, and cancelling it restores the selection.